GattServiceProvider's static members go through a statics object reference, `_objRef_Windows_Devices_Bluetooth_GenericAttributeProfile_IGattServiceProviderStatics`, that the class does not define, so the projection probably fails to build. The statics interface needs a lazily created activation factory, obtained once and cached, so that static calls on GattServiceProvider reach the native runtime class.

Today the GattServiceProvider projection lazily builds its AdvertisementStatusChanged event source. It uses Interlocked.CompareExchange against a backing field, passing the IGattServiceProvider object reference at index 8. Static members probably refer to `_objRef_Windows_Devices_Bluetooth_GenericAttributeProfile_IGattServiceProviderStatics`, and nothing supplies it. The sibling classes (GattSession, GattCharacteristic, GattDescriptorUuids) are getting the same kind of statics accessor. Each of those calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID, and caches the result with ??=.

I'll add a private static property in the same shape. It uses the "Windows.Devices.Bluetooth.GenericAttributeProfile.GattServiceProvider" class name and IID_..._IGattServiceProviderStatics. The other classes declare an explicit backing field, but here the C# `field` keyword keeps it self-contained. That needs a language version that supports `field`, which I should confirm for this project. The ??= is not atomic, so two threads may each fetch the factory. That should be harmless, since both get a working factory. A test should call a static member such as CreateAsync and check that the factory is fetched by the right class name and IID, and reused on later calls.